In the character window, pressing the "last character" button twice in quick succession, while the previous entry is still loading, steps back two entries instead of one. Repeated presses during loading should be ignored, so the user lands on exactly the previous character and can still page back further.

LastChar in A17_Mandarin goes back through the saved history, using saveCount and saves. It hides prePageButton when there is nothing earlier, then starts the ShowCharacterWindowExp coroutine. It does not mark the window as busy before starting that coroutine. So a second call made while the first load is still running goes through again and moves back another step. The class already has a noUse guard, which probably blocks input while a load is in progress. The smallest consistent fix is for LastChar to set noUse = true before it starts the coroutine, the way other entry points presumably do. I still need to check that the coroutine, or whatever sets noUse, clears it when loading finishes, and that LastChar checks the flag on entry. Otherwise setting it here would lock the window for good or have no effect.

The test should call LastChar twice back to back after touching the cell that brings txt_no to "16". It should then check that txt_no reads "3", meaning only one step back was taken. It should also check that prePageButton is still active, since an earlier entry remains behind the current one.